Cash register operations misbehave on machines set to Brazilian Portuguese. Opening and closing amounts are written as "150,00" instead of "150.00". Later reads and the cloud sync parse these values with the invariant culture, so the stored values cannot be trusted. Calls to the cloud API can also fail before they are sent, because the raw session token is rejected as an Authorization header value. The error is swallowed and the operation quietly reports failure. Amounts should always be stored and sent with a dot decimal separator, whatever the OS locale. The token should be sent exactly as it is.

In the cash register service, every monetary value is turned into text with `ToString("F2")`. This happens for the opening amount in the open request and for the four closing amounts, both when they go to `_dbHelper.FecharCaixaLocal` and when they go into the close request payload. `F2` without a provider uses the thread's current culture. Under pt-BR that gives "150,00". Whatever reads these strings back, such as the sync code or the server, expects a dot. So the same register holds values that read differently depending on the machine that wrote them. Keeping a single format in storage is the only way round trips stay reliable.

The second problem is the Authorization header. Each request here calls `request.Headers.Add("Authorization", Sessao.Tokem)`. The token is the raw value, with no scheme prefix. `Add` on the typed header collection runs the Authorization parser. A token that the parser does not accept probably throws before the request goes out. Each of these methods wraps the call in a try/catch that returns null or false. The user then just sees the open, close, withdrawal or supply fail, with nothing that points at the header. `TryAddWithoutValidation` sends the string exactly as given, which is what the server expects. I could build an `AuthenticationHeaderValue` instead, but that needs a scheme, and the token is deliberately sent without one. Adding a prefix would change what the server receives. The `Accept: application/json` header can stay on `Add`, because that value parses fine.

For the amounts I'll pass `System.Globalization.CultureInfo.InvariantCulture` to every `ToString("F2")` in the service. That covers `ValorAbertura`, the four closing values for the local update, and the four fields of the close request. I considered forcing the culture for the whole process at startup. That would also change how the UI displays values to the operator, and those should stay in pt-BR. Fixing the conversion at the point where the text is produced keeps the effect narrow. `CreatedAt` uses an explicit `yyyy-MM-dd HH:mm:ss` pattern. The `:` there is culture-dependent in principle, but pt-BR uses a colon, so I'll leave it and note it as something to look at later.

The same header pattern exists outside this service. There is a shared helper that adds headers, another service's POST, and `ApiClient`, which sets the token on `DefaultRequestHeaders`. All of them should switch to `TryAddWithoutValidation` so the token is treated the same way everywhere. I should also search the rest of the code for other `ToString("F2")` calls whose output is persisted rather than displayed. Those probably need the same treatment.

One edge case matters for the test. When the cloud is unreachable, `FecharCaixa` still updates the local database first. When no register is open, the local step returns false and the server is never called. The test has to run with the API pointed at a port where nothing listens, so the offline path is exercised and no network call can succeed.

The test should switch `CurrentCulture` to pt-BR and restore it in a finally block. It then opens a register with 150 and checks that the stored `ValorAbertura` parses as 150 under the invariant culture. Next it records a withdrawal and a supply and checks the closing preview totals. Finally it closes with 180 and asserts that the raw `valor_fechamento` column reads "180.00". A second test should confirm that closing with no open register returns false. The tests share process state through `Sessao` and the program database path, so they must not run in parallel.